In the level-loading GUI, the method that creates each level button takes a parameter named `count`. The value is really the button's position in the list. It sets the zero-padded button name used for sorting and chooses the alternating background colour. The misleading name makes the method harder to read and maintain. Give the parameter a name that says what it means, with no change in behaviour.

`InstanceLevelButton` takes `count`, defaulting to 0. It uses it in two ways. It turns it into a zero-padded name through `Util.GetIntToStringDigitsWide(count, 10)`, with or without the "_Level" suffix, so that UITable sorts buttons in level order. It also picks `backgroundColor[count % 2]` for `gloLine.Init`. Both uses treat the value as a position in the sequence, not a total. The existing comment about zero-padded index names already calls it an index. So I'm renaming the parameter to `index`, which matches that comment and how the value is used. A comment alone wouldn't fix the misleading name.

This is a pure rename inside the method. Every use of `count` in the body has to change, in both the null and non-null branches. The default value and the arithmetic stay the same, so button names and colours come out identical. Callers probably pass the argument by position, but I should check for any call that passes `count:` by name. Such a call would stop compiling after the rename. I don't need a new test. At most, I'd confirm that button names and alternating colours still match level order.